The test suite for the budget and cost functions in `Funcoes` checks the account-level variance (`Desvio`) but never checks the cost-centre variance. Please add coverage for `DesvioCc` so that regressions in cost-centre variance figures get caught alongside the other budget checks.

The test method already asserts `OrcamCc` for CC2 and `Desvio` for account "62" in months 1 and 2 of 2024, using the fixture data the test sets up. `DesvioCc` takes a cost-centre code, a month, a flag, and a year, the same way `Desvio` does. It goes unexercised, so a change in how it combines budgeted and actual amounts per cost centre would pass silently. The simplest fix is to put assertions next to the `Desvio` ones, not to write a separate test that would need its own fixture.

I pick CC1 in month 1 and CC2 in month 2. Together they cover two different cost centres and two months. The expected values come from the seeded budget and actual data: -490 for CC1 in month 1 and -180 for CC2 in month 2. I still need to check these against the fixture rows and the sign convention `Desvio` uses, because both results are negative, meaning actual spending exceeds the budget.